Refreshing the comments list with a filter ignores that filter. ListRefresh with something like "[Comment] LIKE 'VAT%'" still returns every comment of the logged-in user. The filter should narrow the list, while the list still shows only the current user's own comments.

In the view-permission branch of the list refresh, the code passes the existing MySaveDataToDatabaseForList[0].WHERE_String to ActiveDatabase.GetViewPermission. Filter_String is never used there, so the caller's filter is dropped. Whatever condition that WHERE_String already holds, probably the per-user one set when the table was first loaded, is reused as it is.

I could append the filter to the stored WHERE_String. But that string carries over from earlier calls, so repeated refreshes would pile up old filters. Instead I build the condition fresh on each call: the trimmed Filter_String followed by " AND " when it is not blank, then "[OA_UsersID] = " plus ActiveDatabase.OA_UsersID. I still run that through GetViewPermission. A blank or whitespace-only filter reduces to the user condition alone. The test should create two comments for the current user and insert a matching "VAT" comment for another user. The unfiltered table should have two rows. The filtered refresh should return exactly one row, "VAT 18%".